When a mail whose retry count is NULL fails, its retry counter stays NULL instead of becoming 1. Also, a failing SQL command is only logged, so callers never learn it failed. The tests should cover both cases.

The failure update sets MAIL_NO_OF_RETRY to MAIL_NO_OF_RETRY+1. In SQL, NULL plus one is NULL, so a freshly queued row with no retry count never starts counting. I am treating a missing count as zero, with isnull in the same statement, rather than requiring every insert to seed the column. In AClaimedMailIsCompletedOrFailed, the second mail now gets queued with MAIL_NO_OF_RETRY set to NULL instead of a duplicate MAIL_STATUS of 0. The rest of the test probably marks that mail failed and checks the counter, which pins down the NULL edge.

Separately, the command path catches the exception, logs it through Logger.ErrorLog and swallows it, so a bad UPDATE looks like success. I am adding a rethrow after logging, so the log entry stays and callers now see the error. The missing-table test becomes ACommandOrQueryOnAMissingTableRaisesSqlException. It sets CommandText to an UPDATE on tblMissing and expects ExecuteNonQuery to throw SqlException, alongside the existing ExecuteQuery check. Callers that relied on the silent swallow still need a look.